Startup has two problems. It crashes when the assembly's informational version has fewer than 8 characters after its last '+'. When the SSO TCPGUI login is refused, the service keeps a client that was never registered instead of falling back to safe mode. Startup should tolerate short version strings, and a refused login should leave the service running in safe mode.

In Main I take the commit tag by slicing attrs.Last()[..8]. That range throws when the last '+'-separated part is shorter than 8 characters, or when the whole string is short and has no '+'. It happens before logging is set up, so the failure is hard to diagnose. I'll clamp the end with Math.Min(8, length) so a short part is taken whole. I'm not padding it or substituting a placeholder, because the short value is still meaningful.

In the SSO branch I create a temporary SsoTcpguiClient and call Init(out var error), but I ignore the bool it returns. A refused login then leaves tcpClientSample set to an unregistered client. I'll null it when Init fails so the later logic probably treats it as safe mode. I still need to check that every downstream use of tcpClientSample handles null. Tests should cover a short informational version, one with no '+', and a failed Init that leaves the client null.